The Sayaka model code has misspelled identifiers and one unclear local name, and this makes it harder to read and to search. In the skill-chain building code, the constructor parameter is spelled "equivarentResource" and the resource dictionary parameter is spelled "resouceDictionary". A pattern-matched skill is also bound to a variable called "sword", which says nothing about what it holds. Similar misspellings such as "predecesor", "isPredecedingGroup" and "Requirments" appear elsewhere in the Sayaka code. These names should be spelled correctly and say what they hold. Behaviour must not change.

Today SkillChain takes an equivalent resource, a collection of alternative resources and an AlternativeMethod. It passes the first two to the base Skill constructor and converts the method into AlternativePattern. GetSkillChain walks skill.Alternatives and keeps only those whose resource is found in the dictionary. If the skill implements ISkillWithAlternativeMethod, its own AlternativeMethod overrides the one passed in. The method returns null when the equivalent resource has no chain. GetSkillChains maps every skill through GetSkillChain, filters out the nulls, and returns an empty list for a null input. None of that logic needs to change.

The problem is only with names. The code misspells "equivalent" as "equivarent" in the constructor parameter, and "resource" as "resouce" in the dictionary parameter of both static methods and at every TryGetValue call. The Japanese XML doc comment for GetSkillChain also names the parameter "resouceDictionary" in its param tag. If I rename the parameter but not the tag, the doc comment no longer matches and the compiler will probably warn. The pattern variable "sword" is unclear. I will call it skillWithAlternativeMethod so the name matches the interface it tests for.

I will rename in place and keep every signature shape the same. These are private or internal members, and only the parameter names change, so callers passing arguments by position are not affected. A call that uses named arguments (for example "resouceDictionary:") would break, so I should search the project for any. I will not restructure the code while I am here. That means the Select-with-block lambda stays, and so does the out variable declared before TryGetValue instead of inline. Mixing style changes into a spelling fix would make the review harder and could hide a mistake.

Other files carry the same misspellings and I will fix them at the same time. There is a second SkillChain definition with the same constructor and method parameters. ConstraintChain has "isPredecedingGroup", which feeds IsPrecedingGroup and IsSucceedingGroup, and it has "predecesor" both as a constructor parameter and as a local in GetConstraintChain. The scheduled-activity code has the local "kamuiScheduledRequirments". The exception handler binds its pattern variable as a bare "e", and I will give it a descriptive name. In each file, every use has to be renamed together with its declaration. That includes the ternaries in the ConstraintChain base call and the out argument in GetConstraintChain, so nothing is left pointing at an old name. I should also search the whole project for each old spelling to catch any others, including in doc comments.

Because behaviour is meant to stay exactly the same, tests should pin down what already happens. Alternatives whose resource is missing from the dictionary should be dropped silently. A missing equivalent resource should give null from GetSkillChain, and that skill should then be filtered out of GetSkillChains. A null skill sequence should give an empty list. A skill implementing ISkillWithAlternativeMethod should override the method passed in. A clean build with no new warnings about mismatched param tags completes the check.